Opening the close-position screen from a held position's row does not yet take the user through to actually closing it. The screen needs to work out which held positions it was opened for, show them with the full quantity already filled in as the amount to close, and display knockout-market positions properly. Its close button then has to close those positions, with the screen showing busy while it runs. Afterwards the position must be gone both on the server and from the app's open positions pool. Without this, users cannot close a position from its own page.

Today this part of `ClosePositionViewModel` holds only the stop/limit and trade-type indicators. Nothing here works out which held positions the screen is for, builds a positions aggregate from them, fills in a quantity, or wires a close command to the screen. `IClosePositionViewModel` is empty and lives under `ViewModels.Interfaces`, so commands and actions typed against it have nothing to read or set. The screen can probably be shown, but it cannot take a position through to closed.

I'll give the view model a constructor that takes the close-position PO, the list of ids to close, the PAM close command, the close command builder and an initialization action. `PositionsToClose` becomes the net position's positions whose `OrderId` is in `ClosePositionsList`. When `NetPosition` is null it falls back to an empty list instead of throwing. `InitializeViewModel` calls the base first and then runs the initialization action guarded. I'm keeping the setup in an action attached to the data context rather than inline in the view model, which matches how the command builder is attached. That action creates the aggregate from `PositionsToClose` and sets `QuantityToClose` from the aggregate's quantity, so the whole position is offered. If the market is a knockout one, it prepares `KnockoutPositions`. The close command comes from the builder with `ActionSource.ClosingPosition`. It does nothing if the aggregate is null, and it clears `IsBusy` in a finally block so a failed close doesn't leave the screen stuck as busy.

Several other things must change with it. The interface moves into the `Positions` namespace and exposes `PositionsAggregate`, `PositionsToClose`, `KnockoutPositions`, `QuantityToClose` and `IsBusy`. The navigation action needs to navigate to this view model with the prepare params. Those params should fill in the selected ids from the open positions pool, skipping that step when the IoC container can't resolve the pool or the aggregate factory. A small PO holds the id list, and an extension gets ids from positions. Any existing references to the old interface namespace probably still need a look.

A test should go end to end. It opens the positions screen, waits for the single row and runs that row's open-close command. It then takes the presented `ClosePositionViewModel` and asserts that its aggregate holds exactly that position by `OrderId` and that `QuantityToClose` equals the position's quantity. Finally it runs `ClosePositionCommand` and waits until the user has no positions on the server and the open positions pool is empty.